An auto-param-mode joint does not end up attached to the running rigid bodies once the simulation starts. Its child and parent should be the live components of the body it sits on and of its assigned parent body. Otherwise the joint in the running scene does not connect the intended bodies.

In UCAutoParamMode, Configure calls JointComponent.ConfigureJoint(this, false), and ConfigureInNoPlayMode calls it with true. The flag looks inverted between the two paths. During play the joint is probably being set up the way it is meant to be in edit mode, so its child_body and parent_body do not point at the live body components. The smallest fix is to swap the two arguments, which keeps both paths correct. I could instead change what ConfigureJoint does with the flag, but other joint components probably share that helper, and I still need to check how they call it. So I keep the fix inside this class.

The test should build a scene where a tool body is a child of the arm and carries an XdeAutoParamMode whose parentBody is the arm. After the simulation starts, it should assert that Joint.child_body is the same object as the tool's Component and that Joint.parent_body is the same object as the arm's Component.